In the blacksmith panel, the tips popups on the weapon make tab and the weapon inherit tab get the wrong layering. They can end up drawn behind or mixed in with their parent panel's content, or stacked at the wrong level against the inherit panel's own sub-panels. Each tips panel should always render just above the panel it belongs to, so tooltips stay readable and aren't hidden by the make or inherit UI.

Right now the make tab's TipsPanel takes its sortingOrder and depth from weaponMakePanel.sortingOrder + 2. The rest of this setup code is keyed off depth: the makeWeapon spine uses weaponMakePanel.depth + 5, and the inherit panel's Left sub-panel uses weaponInheritPanel.depth + 2. If a panel's sortingOrder and depth differ, which is probably the case here, the tips panel gets an offset from the wrong base. The inherit tab has a worse problem. Its TipsPanel is computed from weaponQualityPanel.sortingOrder + 6. That is the quality panel, not the inherit panel, so its layer has nothing to do with the panel it actually sits in. It looks like a copy-paste slip from the quality block just above it.

My fix is to base both on their own panel's depth, the same way their siblings are. The make tips become weaponMakePanel.depth + 2. The inherit tips become weaponInheritPanel.depth + 3, which puts them one step above Left at +2 so the tooltip draws over that sub-panel. I'm not switching the siblings to sortingOrder instead, because depth is already the established convention in this code.

The quality block still uses weaponQualityPanel.sortingOrder. I'm leaving it alone for now, but it's worth checking whether it has the same mismatch. Any other sub-panels under the inherit panel besides Left still need a look, to be sure +3 clears them all. To verify, open each tab with a tooltip showing and confirm the tips panel's depth and sortingOrder come out as the parent's depth plus the expected offset, and that it draws over Left.